The test server's licence check now refuses every authorisation code. Registering is therefore no longer a way to get a player signed in. Several account tests still sign in by registering with a fixed code and expect to reach CourseChoiceScene. One test even expects a correct code to open the course list. These tests no longer describe how the app behaves.

The tests should sign the player in through the login panel, using an account that already exists on the server. The registration test should confirm that any code is refused with the "授权码错误" toast and that the app stays on LoginScene.

Right now the Register helper drives the register panel of LoginScene with a default authCode of "LK2024". SignedIn relies on it, and so does the version test that checks ShowVesionText after reaching CourseChoiceScene. The login test prepares its account by posting to /verify and then /register with that same code. The registration test first enters "WRONG" and expects the toast. It then types "LK2024" into AuthCodeInput and expects the course list with the stored username equal to Phone. All of these assume one authorisation code is accepted. The server side now refuses every registration, so each of these paths would stall on LoginScene.

For signing in, I give the account to the server directly with server.Server.AddUser(Phone) and then use the real login flow. That means opening login, typing Phone into NameInput, clicking CodeBtn, waiting until server.CodeFor(Phone) is non-null, typing that code into PasswordInput and clicking LoginBtn. This still exercises the app's own UI and requests, which is the point of these tests. Keeping registration with some other code is not an option, because none is accepted. The login test's /verify and /register posts go the same way, replaced by the direct AddUser, since /register would now fail. CourseTests needs the same treatment: it should add the user and call LoginRequest instead of RegisterRequest.

I drop the default from Register so that no caller quietly relies on a code that works. The only remaining caller is the registration test, which passes an arbitrary code. That test gets a new name describing the new expectation. It waits for the "授权码错误" toast. Then it runs the player for another second before asserting the scene is still LoginScene. The extra time matters, because a late response or scene load could otherwise slip past an assertion made the instant the toast appears.

What the tests should pin down is that every sign-in path used by other tests reaches CourseChoiceScene through login alone. Registration, whatever code is given, should produce the server's message and leave the player on login. I no longer assert anything about the stored username after registering, since registering never succeeds now.